The stop-list report formats its timestamp and remaining amounts with its own inline format strings. Cheques and the other reports do this formatting separately. I want the stop-list report to print dates, times and amounts exactly the way cheques do, so printed output stays consistent and there is one place to change a format.

The stop-list report builds its header with DateTime.Now.ToString("dd.MM.yyyy HH:mm"). It prints each item's RemainingAmount with "0.###". ChequeTemplates already has a TimeFormat constant with the same "dd.MM.yyyy HH:mm" pattern and a FormatAmount helper that cheques use for quantities. The cash-server reports and the VAT invoice repeat the same literals too. Copying format strings into every report means they drift apart over time. So I'm pointing the stop-list report at ChequeTemplates.TimeFormat and ChequeTemplates.FormatAmount, which needs a using for Brarovo.Front.Views.Cheques. I'm not adding a second constant here.

The timestamp comes out the same because the pattern is identical. The amount output depends on what FormatAmount does. I still need to look at whether it matches "0.###" for fractional and whole values, and at its culture handling. A test should pin down the header time string and a few remaining amounts, for example a whole number and a three-decimal value, against the same values in cheque output. The sibling reports and the invoice code get the same treatment, which also needs a DateFormat constant in ChequeTemplates.